Three problems need fixing in the launcher. Clicking the HD HUD button installs straight away, with no chance to see what it changes or to back out. A partial RELAX mod download reports full success and overstates the file count and size. The system RAM figure reflects the launcher's own memory use, not the machine's. Users need the HD HUD choice to be deliberate, download results to be honest, and the RAM readout to be correct.

InstallCustomFont_Click calls InstallOptionalContentAsync("hdHud") as soon as the button is pressed. I want a preview dialog first, shown modally and owned by the main window. The install should run only if the user asks for it in that dialog, so closing it means nothing happens. In the mod-download handler, the failure branch prints result.Message. The downloader is being changed to collect failed archives and report them through a separate ErrorMessage, while Message keeps the success summary. So that branch has to show ErrorMessage, or users would read "Успешно загружено…" under the "Ошибка:" prefix. A test should make one archive fail. It should then check that Success is false and that the error text names that archive.

The memory helper reads Environment.WorkingSet, which is this process's working set, so it reports a few hundred megabytes rather than the installed RAM. GC.GetGCMemoryInfo().TotalAvailableMemoryBytes gives the memory the runtime sees as available. That is probably close to physical RAM, though a container or job limit can lower it. It also avoids WMI or P/Invoke. The existing rounding to gigabytes and the catch stay the same.